When a question popup is asked with the AbortRetryIgnore button set, its negative button is captioned Cancel and returns DialogResult.Cancel. This differs from what the set's name and the standard convention promise. Callers that test for Abort never see it. The button should read Abort and answer Abort, so the set behaves as its name says and matches how RetryCancel and YesNo behave.

In the popup's button setup, the AbortRetryIgnore case shows cmdForce (Ignore) and cmdRetry (Retry), then configures cmdNegative with DialogResult.Cancel, the cmdName_Cancel caption and a Cancel tooltip. A comment tells callers to test for Cancel rather than Abort. That is a quirk that has to be documented, not intended behaviour. The fix is to give cmdNegative DialogResult.Abort, the cmdName_Abort text and a matching tooltip in that case. I change the code instead of keeping the comment because any caller written to the usual AbortRetryIgnore contract would currently treat the user's abort as an unhandled result. Both comments have to be reworded: the one above AbortRetryIgnore, and the one on RetryCancel that says its Cancel negative is "the same as" AbortRetryIgnore's. RetryCancel itself keeps Cancel.

Existing callers that check for Cancel after an AbortRetryIgnore popup will probably stop matching. I still need to search for them and switch them to Abort. For the test, I generalise the existing YesNo question test into a helper that asks a question, inspects the negative button, then clicks it. I add a case for AbortRetryIgnore that asserts the caption equals the localized cmdName_Abort string and the result is DialogResult.Abort. The YesNo assertions stay as they are.